The third-party org and user sync handlers are out of step with the command and domain types they use, so they cannot be used as they stand. They read the org from a property the command does not have and set account fields under names that the local user model does not use. When the WeWork database is not configured, the error message also names the wrong configuration key, which sends whoever reads it to the wrong place. I want both handlers to work against the real types and to report the actual key to configure.

The org handler reads the incoming organisation as `request.Root`, but `SyncThridPartyOrgCommand` carries it as `Org`, next to the new `ToSource`. The user handler builds and refreshes a `UserInfo` through `Depart`, `Status`, `AvatarUrl` and `IdNo`. The local user model calls these `OrgName`, `UserStatus`, `Avatar` and `IdNumber`. The `AvatarUrl` and `IdNo` names belong to `ThridPartyUser`, which now carries `Gender`, `MainDepart`, `AvatarUrl`, `IdNo` and `Title`. The handler has mixed up the two sides of the mapping. I rename the target side and keep the source side as it is. The rule for a new account stays the same: `OrgName` falls back to an empty string when `MainDepart` is null, `UserStatus` is Normal, `JoinedOn` is today and `LastLoginOn` is null. On an existing account, only name, avatar, title, gender and ID number are refreshed. I reword the comments to use the real property names.

The missing-connection messages are wrong in two different ways. The org handler hard-codes "Database:Connections:WeWork". The user handler builds a similar path from `DB.SectionKey` and `nameof(DB.Connections)`. `TryGetConnection` goes through `IDbContext.GetConnection`, which reads `ConnectionStrings:<name>`, and it returns false when that string is empty. So both messages should name `ConnectionStrings:WeWork`. I write it as a literal, or as `nameof(ThridPartySource.WeWork)` for the name part, and drop the dependency on `DB`. The exception type, `NotSupportedException`, stays the same.

The update path for an existing binding calls `third.To(remote)`. I am not sure that helper maps in the direction the comment describes. The intent is plain: overwrite the stored row with the remote values, keep the stored row's Id and `FromSource`, and update that same row. `remote.Adapt(third)` copies `remote` into the existing `third` instance, probably through Mapster, and returns it. Setting `remote.Id = third.Id` beforehand means the copied Id matches anyway. `FromSource` is restored from `third` afterwards, because the remote record may carry a different source. One consequence is that `data` and `third` become the same object. That is fine here, since `data` is returned right after the update. I need to confirm that Mapster is already referenced in this project before relying on `Adapt`.

I keep the behaviour of the WeWork branch as it is: only the WeWork-side table is written, and the main database is not touched. The command defaults `ToSource` to System, so existing callers keep writing locally. Other files are already moving in the same direction: `UserInfo` gains `JoinedOn`, `LastLoginOn`, `AltName`, `ThridPartyId` and `ThirdPartySource`, and `ThridPartyUser` gains the profile fields. So the handler should line up once these names are fixed. A full build will show whether anything else still refers to the old names.

Tests should cover the following. A WeWork-target sync with no WeWork connection string throws a `NotSupportedException` whose message contains "ConnectionStrings:WeWork", for both org and user. A newly created account gets `OrgName` from `MainDepart`, or an empty string when it is null, plus `UserStatus` Normal, `Avatar` and `IdNumber`. An existing account keeps its `OrgName` and `UserStatus` while its profile fields change. Re-syncing an already bound third-party user updates the stored row in place, with its original Id and `FromSource` intact.